The editor context exposes the same operations under cryptic two-letter aliases, such as bI, bi and bJ, next to their descriptive names. Callers such as the table import/export controller, undo/redo and the container edits use the aliases, which makes the code hard to read and search. Callers should use the descriptive names so that the redundant aliases can go.

In this controller, InsertRow, the import path, the export path and the per-table import binding block each wrap a run of model changes in a using block on eIB.bI() or app.bI(). bI is a one-line alias that just returns BeginRefreshBatch(), and SuppressNotifications is another wrapper of the same kind. The aliases are the only reason callers here read as noise, so I point each using block straight at BeginRefreshBatch. The scope and its disposal stay exactly as they are, and the behaviour is unchanged.

I am not adding new well-named wrappers. The descriptive methods already exist, and the goal is to delete the aliases. That means every caller has to move in the same step. Undo3 and Redo in ProjectController move too. So do the container edits that call bi and bJ, which become EnterRefreshLock and ExitRefreshLock, and the list views that call H. Other aliases such as bF, bG, bk and bL probably have callers elsewhere that still need a look. There is no new logic to test. A build that succeeds once the aliases are gone, plus the existing import/export and undo tests, should be enough.